In the sound sequence editor, moving from one sequence to another can leave the phase 2 and phase 3 type labels showing the previous sequence's alert or evacuation colour. The display reset only clears phase 1's colour. If the newly selected sequence has no matching message for phase 2 or 3, those labels keep the old highlight, so the screen shows a type that the data does not have. All three phase type labels should start blank and uncoloured each time a sequence is displayed, so that only phases with a real alert or evacuation message are marked.

The display routine fills the name box, sets the three message combos to index 0, and then runs a loop that repaints the type labels for the phases it finds. Before that loop, the only reset is `lblP1Type.BackColor = m_ColorNone`. The comment says this outright: phases 2 and 3 keep their colour unless the loop repaints them. So if the previous sequence had an evacuation message in phase 2 and the new one has none, `lblP2Type` stays coloured. The reset also never touches any label's text, only phase 1's back colour. That means text can go stale too unless the loop overwrites it.

The simplest fix would be two more `BackColor` assignments. But the type label has two properties that belong together, text and colour, and the mapping from an EV message number to those two values lives in the loop. I would rather have one small routine that takes a label and a 1-based EV number. It looks up `CurrentDatas.SM.Config.EvMsg[n - 1].Type` when `0 < n <= EvMsg.Count`. Alart gives `get_cmbEvList(1)` text and `m_ColorAlart`, Evacuation gives `get_cmbEvList(2)` and `m_ColorEvac`, and anything else gives empty text and `m_ColorNone`. Calling it with 0 for all three labels then clears them. The same routine can serve the loop's repaint, so clearing and painting cannot drift apart. I still need to check whether the loop below should switch to it. The zone-side view builds the same Alart/Evacuation mapping inline for its own labels, which is probably worth keeping consistent with this one.

Edge cases follow from the bounds. An EV number of 0 means "not selected". A number larger than the configured message count must not index past the list; it falls to the blank case instead of throwing. A message whose type is neither Alart nor Evacuation also shows blank, which matches what `m_ColorNone` already meant for phase 1.

The same code reads and writes phase times through `get_PhaseTime` and `set_PhaseTime`. Other forms are moving to indexers: `Msg[9]`, `FailPtn[i + 1]`, `outPtn[i]`, `BGMPtn[iAO, iZONE]`, and on the zone side `PtnEMSeqSound[nIndexPhase]`. So the sound data class probably now exposes its phase times as an indexer, and this file has to follow. That covers the combo selection in display, the enable logic for `grpPhase2` and `grpPhase3`, and the `cmbP1Time` and `cmbP2Time` branches of the change handler, including the `oldVal == 0` checks that fill in a default EV message when a phase first gets a time. The behaviour stays the same: index n is still the stored value, and a time of 0 still disables the following phases.

I keep the enable rules as they are. If phase 1 time is 0, both later groups are off. If only phase 2 time is 0, phase 2 is editable when not read-only and phase 3 is off. I also keep `m_bNoUpdate` around the display so that setting combo indexes does not fire the handlers back into the data.

A test should select a sequence whose phase 2 and 3 messages are alert or evacuation, then select one with no messages in those phases, and check that `lblP2Type` and `lblP3Type` have empty text and `m_ColorNone`. It should also check that an EV number above `EvMsg.Count` leaves a label blank rather than failing. Another check is that changing phase 1 time from 0 to non-zero still enables phase 2 and fills its default message, with the value stored through the indexer.